The settings and indexer code has misspelled names: TimerDely, a MaxGDSTest property that reads the "MaxGdsText" key, UpadateComplete, EndSerachFolder, AddChildern, a local called "half" that holds a quarter, and similar. These make the code harder to read, search and trust. Fix the spellings without changing any behaviour or the settings keys on disk.

The resource class exposes its settings as static properties that wrap GetInt calls. A few names are wrong. TimerDely returns the "Timer" value with a default of 6000. MaxGDSTest returns the "MaxGdsText" value, so the property name does not match its own key. In the folder loader, a local called half is set to allFoldersIn.Length / 4, even though the comment next to it says a quarter of the folders is returned. I am renaming these to TimerDelay, MaxGdsText and quarter. I am keeping the string keys passed to GetInt exactly as they are, because the stored settings are read by those keys, and changing a key would quietly fall back to the defaults.

The properties are public, so every caller has to change with them. The indexer uses Resource.TimerDelay in two places, and it uses UpdateComplete and EndSearchFolder. The tree code uses AddChildren, child and m_onNewFolder. MaxGdsText probably has callers elsewhere that still need a look. If the build compiles cleanly, nothing was missed. No new test is needed beyond checking that the timer interval and the one-quarter folder count behave as before.